In the account edit form, the seller-box visibility dropdown appears to work backwards. An account visible in the seller's cash box opens with the other option selected, and picking the option that should mean "visible" probably saves the account as hidden. The dropdown should show the stored setting and save what the user picks, as the income/expense dropdown next to it already does.

The form uses three places that must agree on sellerBoxComboBox. On load, EsVisibleCajaVendedor true selects index 1. The change check sets vis from SelectedIndex == 1. The save sets the property from Clave == "false". The existing comment says these three must change together. Within itself this holds, because index 1 carries Clave "false" and both mean visible. The problem is that the item at index 1 is probably the negative option. So the user sees the opposite of the real value, and the label they choose does not match what gets stored. incomeComboBox uses the direct pattern: true is index 0, the check uses index 0, and the save uses Clave "true". I still need to confirm that the seller-box item list is built the same way, with Clave "true" at index 0.

I will make all three places use that direct mapping together: true selects index 0, vis comes from SelectedIndex == 0, and the save reads Clave == "true". Changing only one of them would break the no-change shortcut. An untouched edit would then count as a change and call GuardarCuenta, or a real change would be missed. Stored data does not change, because only the mapping between the screen and the property changes. The old comment about index 1 and "false" no longer applies, so I will remove it. Tests should check three things. An account with EsVisibleCajaVendedor true opens on index 0. Saving an unmodified account closes without calling GuardarCuenta. Choosing index 0 or index 1 saves true or false respectively.